Calling DeleteChild with null on ECUC definition objects is supposed to delete every child. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, the validation conditions, EcucCond, the multiplicities, ConfigurationClassAffection, the config-class collections and Derivation are all left in place. A recursive delete therefore leaves most of a subtree attached while the parent is marked deleted. A null call should clear all of these members. Deleting one specific child should still remove just that child, and an object that is not a child should still raise ArgumentOutOfRangeException.

DeleteChild here is one if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first test. That test is the ShortNameFragments one, and because the rest are else-if, nothing after it runs. The comments even say so: the later null tests can never be true. The intent of a null call is plainly "delete everything". The code above the chain calls objectToBeDeleted.DeleteChild(null) on a child before marking it IsDeleted, which relies on that meaning. In practice, though, a null call only empties the short-name fragments. Every other single child and collection stays attached.

The cause is the else-if structure, not the individual tests. The tests are fine; they just need to be independent. I'll turn each else-if into a plain if. Then a null argument passes through every branch and clears ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, EcucValidationConds, EcucCond, LowerMultiplicity, UpperMultiplicity, UpperMultiplicityInfinite, ConfigurationClassAffection, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses and Derivation. A specific child must still stop at its first match, so each branch except the last ends with "if (objectToBeDeleted != null) return;". The Derivation branch keeps its else that throws ArgumentOutOfRangeException. For a null argument the Derivation test is true, so the throw is never reached. For a non-null object that matched nothing, every earlier branch was skipped and the Derivation test fails, so it still throws as before.

I could instead add a separate null block at the top that clears every member explicitly and returns. That would list every member twice, once there and once in the matching chain, and the two lists could drift apart whenever a member is added. Keeping one chain, where each branch serves both the null case and the match case, keeps each member in one place. It also keeps the existing "== null ||" conditions meaningful instead of dead.

On edge cases: a non-null child behaves as before, because it returns right after its own branch. The collections get DeleteChild(null) passed straight through. Another class notes that the fragment collection handles a null argument itself, and the Annotations and config-class collections probably treat null as "clear all" the same way, but that still needs a look. Single children are cleared by assigning null through their setters. Elsewhere it is noted that these setters only set a parent on non-null values, so assigning null should not try to reparent anything. Since the nulling is now recursive in effect, a deep tree is torn down fully, and I'll check that nothing depends on the old partial behaviour.

The same else-if pattern appears in the sibling definition classes. They need the identical conversion so behaviour is consistent. The misleading comments describing null as "only this first branch" go too. In their place goes one shared comment: a null argument deletes every child, each branch runs for it, and only the last one returns, in the sense that the method ends there.

A test should populate every member and collection, call DeleteChild(null), and assert that all single children are null and all collections are empty. A second test deletes one specific child, say Desc or one annotation, and checks that only it is gone while the others remain. A third passes an unrelated object and expects ArgumentOutOfRangeException.